The dealer search screen crashes in two situations. Typing in the dealer search box before the screen has finished loading its draw-wise dealer list throws, because the list is still null. Tapping a dealer name throws whenever that dealer's remaining time can't be parsed, even for admins and even when blocking isn't active. Typing early should do nothing, and the tap should only care about remaining time when it will actually be used.

The text-changed handler walks DealerListDrawWise straight away. That list is only filled in OnResume, so a text change that fires earlier hits a null reference. The existing comment already admits this. The simplest fix is to return early when the list is null. Nothing can be rebuilt without data anyway, and once OnResume loads the list, a later text change rebuilds the view normally. I considered starting with an empty list instead, but that would hide the not-yet-loaded state, and other code may probably test for null. So I'll guard here and update the comment to say nothing is rebuilt in that window.

In the dealer-name click handler, ts is declared unassigned, and TimeSpan.Parse runs on RemainingTime before the blocking check. So a bad or empty value throws for admins and for draws where blocking is off. The OnResume handler parses only when blocking applies. I'll match that by parsing only when IsBlockingActive is true and MainActivity.isAdmin is false. ts then needs a definite value for the compiler, so I'll set it to TimeSpan.Zero. That default is never compared, because the zero-or-negative check that follows is limited to the same non-admin, blocking-active case. I still need to confirm that check's condition really matches, or Zero would wrongly block someone.

Tests should cover these cases:
- A text change before OnResume returns without throwing.
- An admin tap with an unparsable RemainingTime proceeds.
- A non-admin with blocking inactive proceeds.
- A non-admin with blocking active and zero time is still stopped.